Stitching terrain edges goes wrong in two ways. First, when a landscape's terrains do not all share one heightmap resolution, a terrain is matched against its neighbour's heights using the wrong resolution. The seams then come out misaligned, or reads can run past the neighbour's height array. Second, the far edges of each terrain (the high-X and high-Y sides) are blended over one row fewer than the stitch edge distance asks for, so seams on those sides look narrower than on the near sides. Both edges should blend over the full requested distance, using each neighbour's own resolution.

Stitching walks each edge of a terrain's heightmap inward for StitchEdgeDistance samples. When it finds the neighbouring terrain, it loads that neighbour's full heightmap into l2Heights using the neighbour's heightmapResolution. In all four places where l2Heights is reloaded, l2hRes is not set again. It keeps whatever value it had before, probably the first terrain's resolution or the one from an earlier neighbour. Since l2hRes is probably what turns positions into indices in l2Heights, a neighbour with a different resolution gets sampled with the wrong scale. In the worst case the index falls outside the array. My fix is to set l2hRes from the same terrainData right after each GetHeights call, so the resolution always matches the array just loaded. I will not assume every terrain shares one resolution, because the code already fetches each neighbour's resolution for its own array size.

The second problem is in the loops for the far edges. The loop starts at l1hRes-1 and runs while the index is greater than l1hRes-StitchEdgeDistance. That visits only StitchEdgeDistance-1 samples. Changing the bound to l1hRes-1-StitchEdgeDistance makes it visit exactly StitchEdgeDistance samples, counting inward from the last index. That probably matches what the near-edge loops do, though I should check those loops to confirm the counts agree. The same fix applies to both the X pass and the Y pass.

There are edge cases. If StitchEdgeDistance is 1, the far edge used to do nothing and will now touch the border sample. A large StitchEdgeDistance could now reach one sample further in, so I need to confirm the lower bound never goes below zero for the distances users can set. Nothing else in this method should need to change, but the code that reads l2Heights with l2hRes still needs a look to make sure it uses l2hRes consistently.

Tests should cover two neighbouring terrains with different heightmap resolutions. They should check that the stitched seam heights match across the shared edge and that no index error occurs. Another test should count how many far-edge rows and columns are changed, and check that it equals StitchEdgeDistance, the same as on the near edges.